In the project builder, the helpers that add a questionnaire, an InfoPath activity, a data submit activity and invitation steps each cast their `parentGroup` parameter to `GroupControl` before reading `WorkflowGroup`. The parameter is already declared as `GroupControl`, so the cast does nothing. It adds noise, probably triggers redundant-cast analyzer warnings, and suggests the type might differ when it cannot. These four methods should read the workflow group straight from the parameter, with behaviour unchanged.

`AddQuestionnaire`, `AddInfoPath`, `AddDataSubmit` and `AddInvitationSteps` all take a parameter typed `GroupControl parentGroup`. Each starts by evaluating `((GroupControl) parentGroup).WorkflowGroup` into a local `IWorkflowGroup group`. Casting an expression to its own static type is an identity conversion. It cannot fail or change which member binds, so the cast has no effect at runtime. The likely reason it exists is that these helpers once took a less specific type, such as a base control or object, and the cast stayed when the signature was tightened. Now it only misleads a reader into wondering whether `parentGroup` could be something other than a `GroupControl`.

My plan is to drop the cast and write `parentGroup.WorkflowGroup` in all four places. The assignment stays split across two lines as it is today, because collapsing it is a separate formatting choice. I am not touching the signatures or the rest of each method body. The NodeFactory calls and the Id assignments stay the same. One edge case is a null `parentGroup`: it throws `NullReferenceException` on the member access both with and without the cast, so that behaviour does not change. Nothing outside this file needs editing. There is no new behaviour for a test to pin down, so existing coverage of adding activities to a group should keep passing and a clean build is enough to confirm it.